The tutorial test skips the sortie map's real entry path. Today it calls the combat tutorial starter directly instead of going through the map marker, so a broken map-to-combat flow would go unnoticed. The test should start the combat tutorial the way a player does: open the map's first marker and attack.

After the Sortie submenu opens and "SortieMapTutorial1" is the active conversation, the test clicks TutorialController.StartCombatTutorial2 with "formation", then asserts the scene is combat2 with three left characters. The old comment says the marker is what starts the tutorial and that ConfirmAttack flies the flagship there, but the test never touches the marker or ConfirmAttack. So the explore-map step is untested, and the direct call may not match what a player triggers.

I'll have the test click the first NPC marker's OnClick through CombinedExploreMarker@npcMarkers0, then CombinedExploreController.ConfirmAttack. The flight and scene change are probably not instant, so I'll run EngineLoop.RunUntil until s.Scene is "combat2", with a limit of 30, then wait 2 so combat can settle before the checks. The existing assertions stay, so the test still pins down that the scene is combat2 and that CombatState.leftChars has length 3. The comment needs rewording to match.